Objects stored in a DataPod lose data when they have a class field inside another class field. Reading back a customer whose address holds a city leaves the city's fields empty. Values nested two or more levels deep should round-trip like top-level ones.

When ToNet meets a field whose type IsClassStructure, it calls itself for that sub-object with the prefix PreName + ss + "_". One level down this works, because PreName is empty. Two levels down it probably doubles the path: ss already seems to carry the parent's prefix, so the lookup becomes something like Address_Address_City_Name, matches no column, and City.Name stays null. I'll pass ss + "_" alone and keep the prefix built in one place, rather than stripping it inside the lookup. I should confirm that ss really holds the full prefixed name at that point.

In the same method I'll also run the Boolean text conversion only when the incoming value is not already a Boolean. For the test I'll add Customer with Address with City and write a Customer with City.Name "Bern". Then I'll reopen the pod on the same file and table and assert that the name comes back.